Across the DetailView realtime graph code, items read from the rtgraph collections are still cast explicitly to RealtimeGraphItem, and colors are cast to Color. The collections are already typed, so these casts are noise. Remove them consistently so the pruning code reads cleanly.

In this file, the two blocks that trim old points take the first element of rtgraph_col1 and rtgraph_col2. They cast it to RealtimeGraphItem, then compare its Date against RealtimeGraphWidth * 60 seconds and call RemoveAt(0) when it is older. In the sibling views these collections are created as ObservableCollection<RealtimeGraphItem>, so the indexer already returns that type. The cast is probably left over from a time when they were untyped lists. I should confirm the declaration in this file before dropping it. If the field is still untyped, removing the cast won't compile.

The fix only removes the cast. The Date comparison, the threshold and the RemoveAt logic stay exactly as they are, so behavior does not change. I'm doing the same cleanup in the other detail views, including the redundant (Color) cast on rt_colors where that array is typed. The test that matters is that everything builds. Existing behavior should hold: points older than the graph width are still dropped from the front of each collection.